In the save dialog, when "keep proportions" is on and the user clicks into the width or height box under Mono and types a new value, the other dimension does not follow the ratio. Editing either box should update the other one on every platform.

Right now NUD_Width_Click and NUD_Height_Click set ChangeWidthOrHeigth to _Width or _Heigth, but only from the Click event. The ratio timer that Timer_Ratio drives probably uses that field to decide which dimension to recompute. Under Mono, clicking inside a NumericUpDown's text area seems to raise only MouseDown, never Click. So the field keeps its old value, and the wrong dimension, or none, gets adjusted. Adding MouseDown to the Handles clause of both subs fixes this without touching the logic. When Click and MouseDown both fire, they set the same value twice, which does no harm.

A test should open the save dialog on a 300×200 image and raise only MouseDown on NUD_Width. It should then set the width to 100 and wait for the height to become 67. The test helper Declencher can already raise protected On* methods, so its comment just needs to mention boxes and MouseDown.